The Excel export code uses variable names that hide what they hold. In the export loop, `element` always holds an `ElementType`, never an instance. In the write-to-sheet block, `startRange`/`HeaderStartRange` and `range`/`range2` are paired so that a variable called "HeaderStartRange" is actually the end corner of the header block, and nothing says which range holds headers and which holds data. This makes the export hard to read and easy to break. Rename these locals so each name says what it holds. Export behaviour must stay exactly the same.

In the export loop, each element is fetched by id. If it is already an `ElementType` it goes into `element` and `e` is cleared. Otherwise the type is looked up through `GetTypeId()`. Later, when a type parameter is wanted and `element` is null, the cell gets "Type not found". Otherwise `usedElement` takes that value. The variable only ever holds a type, so I am renaming it `elementType`. The null check, the "Type not found" text and the `continue` all stay as they are.

The sheet-writing block is worse. `startRange` is cell (1,1) and `HeaderStartRange` is cell (9,2). Together they bound the header block that receives `headerData`, so the second one is really the end corner. `startRange2` at (11,1) and `endRange2` at (data rows + 10, data columns) bound the data block. I am renaming them `headerStartRange`, `headerEndRange`, `dataStartRange` and `dataEndRange`, with `headerRange` and `dataRange` for the two ranges. I considered pulling a helper for "build range from corners, assign, autofit." With only two call sites that adds indirection for little gain, and the task is naming, so I am leaving the structure alone. The cell coordinates, the `+ 10` offset, the `Value2` assignments, the `AutoFit` calls and the `ScreenUpdating` toggling all stay as they are.

All of these are locals, so nothing outside the method depends on them. The renames just need to be consistent inside the method so it still compiles. Related renames in other files are a separate matter, such as the settings form's `textBox2` becoming `templatePathTextBox`, which tests look up by control name. For this file, a test should export a small selection and check two things: the headers land in rows 1 to 9 of the first two columns and the data starts at row 11. It should also confirm that an instance with a missing type still shows "Type not found".